The English amount-in-words routine EngTafkit does not handle three-decimal currencies such as dinar and fils. Passing 3 for decimal1 throws, because the amount is always formatted with two decimals. The output also has spelling mistakes: 40 comes out as "Fourty", 500 as "Five Hundered" and 800 as "Eight Hunderd". These words appear on printed documents, so they must be correct. EngTafkit should behave like the Arabic tafkit. With three decimals it should read the fils. A whole amount such as 5 should read "Five Dinar", with no dangling "And".

EngTafkit always formats the number with "0.00". The string then goes to Number_English, which takes exactly decimal1 characters after the dot. When decimal1 is 3, that Substring asks for one more character than the string has, so it throws, and nothing here catches it. The doc comment even says anything above 2 fails. The separate problem is in the tens and hundreds tables. Entry 4 in En_Sec_Array and entries 5 and 8 in En_Thd_Array are misspelled, so any amount with those digits prints wrong words.

I could always format with three decimals and let the reader take only what it needs. But the Arabic tafkit picks "0.00" when the decimal count is 2 and "0.000" otherwise, and I want both languages to produce the same digits from the same inputs. So I am copying that rule rather than inventing a new one. A count above 3 still throws, because the string never has more than three digits after the dot. I am rewriting the summary comment to state that bound plainly.

Three-digit fractions bring up an edge case. With "0.000", a whole amount gives a fraction of "000". The skip test in Number_English only knows "" and "00". So "000" would be spelled out and appended after " And ", and that phrase is probably empty. The test has to treat "000" as empty too. The Arabic NumberArabic has the same "00"-only check, so it needs the same change to keep 5 with three decimals reading as plain "خمسة دينار".

Tests should pin these down:
- 5 with three decimals reads "Five Dinar", with no "And".
- 5.125 reads "Five Dinar And One Hundred Twenty Five Fils", which confirms all three fraction digits are used.
- 548 reads "Five Hundred Forty Eight Dollar".
- 840 reads "Eight Hundred Forty Dollar".
- 1234.5 with two decimals still reads "One Thousand Two Hundred Thirty Four Dollar And Fifty Cent".